The depreciation calculations in the fixed-assets view model wrap the "capital amount minus salvage value" expression in an explicit decimal cast, in both the straight-line and the sum-of-the-years paths. The values are already decimal, so the casts are noise and suggest a type conversion that isn't happening. Remove this clutter so the formulas read cleanly. The calculated monthly amounts must stay exactly the same.

In the straight-line path, `monthlyDeprAmount` divides `(record.CapitalAmount ?? 0) - (record.SalvValue ?? 0)` by `(record.LifeYears ?? 0) * 12` and rounds to 2 places with `AwayFromZero`. The sum-of-the-years path computes the first-period amount the same way, scaled by `numberOfRemainingYears`. It recomputes it each time `monthsAlreadyCalced` reaches 12 and `numberOfRemainingYears` decrements. All three places cast the difference to `(decimal)`. The same method assigns `record.CapitalAmount ?? 0` straight into a `decimal` local, so `CapitalAmount` is already a nullable decimal. `SalvValue` is probably one too. The cast therefore converts nothing. It only hints that some other numeric type is involved, which makes the formulas harder to trust.

I will drop the cast and keep the grouping parentheses, so evaluation order and the multiply-then-divide sequence stay the same. The one thing I need to confirm is the declared type of `SalvValue`. If it were `double` or `float`, removing the cast would either fail to compile or change the arithmetic, and I would keep a conversion there. With both operands decimal, the division by the `LifeYears`/`numberOfYears` product still goes through decimal, so rounding is unchanged. I am not changing the formulas in any other way, and the three sites should stay consistent. A test should pin the monthly amounts for both methods on a few sample assets, including a non-zero salvage value and a multi-year sum-of-the-years schedule that crosses the 12-month recompute, and check they are identical to the current output.